The built-in HTTP responder does not answer clients properly. handleClinet only stores the done event, so there is nothing that actually starts a conversation with an accepted socket. The "read" reply also reads data through the default Form1 instance instead of the main window that is running. Clients need the running window's current measurement data, and the accept loop needs to learn when each reply is done.

Right now handleClinet has only a constructor that stores doneEvn, while MyResponse holds the chat logic with a clientSocket, clientNo and thread. Form1 now starts ServerStart on its own background thread, so the window runs on a UI thread that the server does not own. When MyResponse builds the "read" XML it calls Form1.GetRespData through the VB default instance. That default instance is per-thread, so on the responder thread it is probably a fresh, never-shown form rather than the loaded window, and its data would be empty or wrong.

I am adding startClient, which stores the socket and client number, builds a MyResponse with the same doneEvn, and runs doChat on a background thread so that it does not keep the process alive. For the data I look up the live window through Application.OpenForms("Form1") and cast it to Form1. This lookup is by name, so it returns Nothing if the window is closed. The race with shutdown still needs a look. A test should start the main window, send a read request, and check that the value matches the window's data.